The partner support service's comments still carry tracker references like "(#197)", "(#278)" and "(#194)". The neighbouring partner data types have the same problem with spec tags such as "v3.6 C.2(c)" and "OE-S3.2". Those tags go stale and mean nothing to someone reading the code alone. The comments should only describe what the code does, without these references. No behaviour should change.

PartnerSupportService has three comments that end with ticket numbers. The class summary says "consent-gated, time-boxed support for a linked organisation's data (#197)". The section divider for partner client support tickets is tagged (#278). The comment on WriteRequestsAsync, about pending write-access requests on consents the partner holds, is tagged (#194). The descriptions are accurate and useful. The numbers only point at outside history that a reader of the source can't act on. The partner data records alongside have the same issue with "v3.6 …" and "OE-…" spec references in their XML summaries and param docs, so I'm clearing those in the same pass to keep the namespace consistent.

The fix is to trim only the bracketed or trailing references and keep every descriptive sentence word for word. I'm deliberately not rewriting the comments or reworking the section headings, so the comments still say what each member does. One thing to watch in the records: where removing a tag leaves a line almost empty, I should merge the text so the summary still reads as one sentence, and keep the XML doc tags well-formed. Nothing executable changes. The gateway call names, the arguments and the public constant such as AssistSubject all stay the same. No test is needed beyond the build passing with doc warnings unchanged.